The level 2 arrival lift has no test covering its behaviour, so a regression could slip in without anyone noticing. When the player starts a level inside the lift, several things should happen. The lift camera goes live. The player is parented to the lift and the door plays its closed state. The lift rises to its target point with the player on board. On arrival the door opens, the player camera takes back over, and the player is unparented. I want a play-mode test that pins down this whole sequence.

The LiftArriveLevel2 component appears to do its work over time. It starts by switching to its own camera and parenting the player to the lift, and plays a close animation on the door. Then it moves toward targetPoint. When it arrives it opens the door, hands the view back to the player camera and releases the player. None of this is exercised today, and the earlier tests in this class cover rooms and cameras but not lifts. I'll build a small scene instead of loading the real level. It has a Ground-layer lift with a Rigidbody2D and BoxCollider2D, a child Door Animator with both states registered, and two CinemachineCamera objects. A Top transform is placed 4 units above the lift's start, and I wire these into the component's serialized fields through Set, then call Wiring.FillPlaceholders.

The door state names are "lif_door_close" and "lift_door_open". The close state's spelling is unclear, but the test must register and assert exactly the names the component plays, so I'll mirror them as they are.

The test pins down the beginning, the middle and the end. After two frames, liftCam is Live, the player's parent is the lift and the door is closed. At 1.5 seconds the player's y is above 2, which shows they are being carried. At 2.5 seconds the player is at about 5.3, since they start at 1.3 and the lift rises 4. By then playerCam is Live, the parent is null and the door is open. NoExceptions closes it out. The timings are probably loose enough for the lift's speed, but I'll confirm them against its configured duration.